Two controller-mapping bugs. When the triggers drive the gripper, either rotating it while the left modifier is held or opening and closing it when a plain gripper is connected, the vehicle's slow and boost inputs can still act, so squeezing a trigger to grip also changes drive speed. Separately, the D-pad up and down buttons are reported the wrong way round. Trigger use for the gripper should leave drive speed alone, and up and down should report correctly.

In the trigger-handling branches, the rotating-gripper and gripper cases set `gripperData` velocities from `primaryLeftTrigger` and `primaryRightTrigger`. They never touch `motionData.SlowInput` or `motionData.BoostInput`. Those are probably filled from the triggers in another branch, so a value from an earlier frame can linger and keep slowing or boosting motion while the triggers are being used for the gripper. The simplest fix is to set both to 0f in each gripper branch, the same way each branch already zeroes the gripper velocity it does not use. Resetting them once before the branch chain would also work, but it could interfere with the branch that does set them, and matching the existing per-branch style is clearer.

On the hat, positive `dpadY` is down, though the tilt comment calls it hat up: `dpadY > 0` gives a tilt of -1. The button calls have it backwards. `DpadDown` is bound to -1 and `DpadUp` to 1, so the buttons fire for the wrong direction. I swap the two so `DpadUp` goes with -1 and `DpadDown` with 1, and change the comment to say hat down is positive Y. The tilt result itself does not change. Tests should check that a negative hat Y fires `DpadUp` and a positive one fires `DpadDown`. They should also check that slow and boost read zero while either gripper mode is active, including after they were nonzero on an earlier update.